A WHERE comparison on a date column written in a non-ISO form, such as founded > '1/25/2020', goes into the SugarCRM filter exactly as typed. The server expects ISO dates like 2020-01-25, so these filters match the wrong rows. Date literals in comparisons should be normalized.

In the builder, only one earlier branch runs a value through ageDateTimeFiltersForAPI when queryColl.w(columnName).GetDataType() is 5. The main comparison path takes d.GetValueAsString("") and puts it into $gt, $equals and the other operators unchanged. I will apply the same date formatting there. I will skip empty values and LIKE, because a LIKE pattern has to stay as written. I also want to use ?. on w(columnName), so that an unknown column reaches the normal missing-column error instead of a null dereference. The rows filtered locally in Matching also need date columns compared as dates, or the client-side pass will disagree with the server.

For the rule test, I am adding a date column, founded, with data type 5 to the Accounts metadata fixture. The new case pins that founded > '1/25/2020' becomes "founded":{"$gt":"2020-01-25"}, which shows that the literal is reformatted and that the operator mapping still holds.